Leaving a full screen that was opened from another full screen goes straight back to the main city and skips the screen it came from. For example, the hero screen's back skips the hero bag, and the artifact shop's exit skips the artifact screen. Each back should show again the screen it was opened from.

Right now only HeroRoleView and BossFightMainView are marked FullView in the art setup. So when a full screen such as HeroBgView or ArtifactView closes because another full screen opens, nothing keeps it in the view history. Its successor's back then returns to the city. Adding more one-off entries next to HeroRoleView would not scale. Instead I'll keep one list of every view the game code treats as full, meaning its back is CloseAndDispatchFullView, its controller's close is, or it sets a HistoryHandler. Place will then mark each of those FullView. I'll leave out ChatView, the get-way popups that set a HistoryHandler, and MainUIView, which stays Select.

The hero talent test then has to follow the longer chain: the talent exit goes to the hero screen, whose back goes to HeroBgView, whose BtnBack goes to the city. A new test should walk the artifact get-ways, the altar's Cultivate and the hero bag. After each back it should check that exactly the expected full screen is shown.